Some note code, TablatureNote and SplitSubdivision among it, refers to handpan notation names (finger rolls, right- and left-hand strikes for a few pitches, and Dd3) that the notation enum lacks, so it cannot compile. The enum needs those members, spelled exactly as the code uses them, so the project builds again.

The enum in Renroza.Core, probably ENotation, ends with RightKnock = 180 and LeftKnock = 181. TablatureNote and SplitSubdivision name handpan members that do not exist: a finger roll plus R and L variants for Gýý, Aaa and C3, and a single Dd3. I could rename those uses to fit something that already exists. But the names are meaningful to that code, and I do not know what the odd spellings stand for. So I add them exactly as written and note that this is why they look as they do.

I start the block at 200 and let the rest auto-increment, so none of them collides with the 180s range. Every existing member keeps its explicit value, which protects saved files that hold numeric notations. I still need to check whether anything lists every enum value, such as a notation picker or the transposition dialog, and would now show these entries. A test should pin that existing values are unchanged and the new ones are distinct, and that TablatureNote and SplitSubdivision build against them.